The circuit editor has several wire and layout bugs. When I click near the far end of a wire to add a bend, the new bend goes to the start of the wire. Clicking exactly on a bend or wire end does not select that wire. Running "Clean up" more than once keeps adding pins to elements. Vertical pins on inputs and outputs are placed using the width instead of the height. Equal-length wires do not sort consistently. Every repaint creates pens that are never released. Editing and cleaning up should behave predictably no matter how often I do them.

In the per-element layout pass, the code compares pairs of incoming connections using a position built from the other element's `point` plus this element's own `InputPoints` offset. That sum mixes one element's centre with another element's pin offset, so it is not a real location. Since the pins are what is being laid out, I will compare the far elements' centres directly.

On the wire itself, the nearest-segment search sets `previndex = Keypoints.IndexOf(x) + 1`. For the near pin `io1_p`, `IndexOf` returns -1, which correctly gives 0. The far pin `io2_p` is not in `Keypoints` either, so it also gives 0, and a bend meant for the end is inserted at the front. When `b` is the end of the last segment (`k == points.Count - 2`), the index should be `Keypoints.Count`. I am fixing this at the point where the index is computed rather than adding the pins to `Keypoints`, because the rest of the code treats `Keypoints` as interior bends only. The hit test has a similar edge case. It skips any endpoint distance that is not strictly positive, so a click exactly on a vertex is ignored. Accepting zero makes the check always true, which is fine and matches what a user expects.

`CompareTo` never returns 0, so it even compares an element as unequal to itself. A sort can then get inconsistent results, and probably throws in some cases. I will return 0 when the `LengthSq()` values are equal. In `Render`, each call does `new Pen(...)` and never disposes it, which leaks a GDI object on every repaint. The stock `Pens.Red` and `Pens.Black` fix this without needing `using` blocks. The same pattern appears in the gate, input, output and splitter renderers and in image export, so all of them change together. I still need to confirm that nothing disposes the pen it receives, because disposing a stock pen fails.

The other element classes have a related problem. Their `SetPoints` appends to the existing lists, so each `OptimizeSelfLayout` from "Clean up" adds another full set of default pins. Each one should start from fresh lists. The input and output classes also place vertical pins at `extents.X / 2` when they should use `extents.Y / 2`, and that needs correcting too.

The clean-up test should add a Splitter and a second Output, then run "Clean up" twice. It should assert that the Splitter still has 8 output points and that the new Output still has a single input point. Because `d.Single<Output>()` would be ambiguous with two Outputs, the existing position and pin assertions should look elements up by name instead. It would also help to pin down that a bend added near the far end of a wire lands last in `Keypoints`, and that a click exactly on a vertex selects the wire.